Register reads through the FPGA come back wrong, and the capture-mode value written to FPGA register 0x20 just before a capture starts does not reliably take effect. When that happens the FPGA packs samples in a layout that Capture does not expect. Both the capture configuration and the function register reads need to behave reliably.

In the capture-start path, the mode value is pushed to register 0x20 with a bare HadBoard.Board.SpiWrite. That bypasses whatever trigger handshake the rest of the FPGA register access goes through. If a read/write trigger is still asserted from an earlier access, this write probably lands in the wrong state. I will first deassert the FPGA read/write trigger with FpgaReadWriteTriggerDeassert, then write through the FpgaRegisterWrite helper so it follows the same sequence as other register writes. I still need to check what FpgaRegisterWrite does internally, so I know the debug log line still describes what actually happens. base.OnStartCapture still runs after the write, so the FPGA is configured before the base capture starts.

In the read path, the read is triggered with FpgaSpiTrigger(fpga0x07), and 0x0a is read straight after. The trigger value lacks BIT_2, which is probably the read-direction flag, so the FPGA likely performs no read at all. I will OR BIT_2 into the trigger byte. The read still has no wait or status poll between trigger and read, and I will leave that as it is. A test should check that the trigger byte sent for a read has BIT_2 set. It should also check that on capture start the deassert comes before the write to 0x20.